When the outpatient registration dialog opens, the insurance-type combo cannot be matched against the patient's chosen insurance record. The selected insurance is never carried into the registration info. It should come from the incoming request's patient info, the same way the Z2 path gets it, so the correct insurance type is preselected.

Right now the code adds "selectedInsuInfo" to getRegInfo with a null value and then parses insuInfo from whatever JsonHelper.getJsonValue returns for that null key. The insurance-type match that follows compares the combo entries against insutype from that object, so it has nothing meaningful to compare against. The request probably already carries the chosen record at params[0].patientInfo.selectedInsuInfo in InData, and the Z2 handling reads it from there.

I'll parse that path from InData into a JObject and store it in getRegInfo under the same key. That way insuInfo and any later consumers of getRegInfo read the real record, and I avoid a separate lookup. One edge case: if the path is missing or empty, JObject.Parse will probably throw. I still need to check how the surrounding handler deals with that and whether Z2 guards against it. A test should feed a request that has a selectedInsuInfo carrying a known insutype and assert that the combo selects the matching code.